Unary signs do not survive the LaTeX round trip reliably. Expressions like "2*-pi", "x/-cos(1.5)", "x*2#-x" or "-(3)!" should export and re-import with the same value. Importing "-3!" should read as minus three factorial, and "\oplus" should import as exclusive or. The evaluator should also agree on exponents with a signed operand next to postfix operators. Without this, exported formulas can quietly change meaning.

The round-trip test in exportThenImportKeepsTheValue already covers operators, constants, functions and roots, but no case puts a unary minus right after a binary operator such as *, /, #, + or a unary +, or combines a sign with a postfix factorial. I probably need to fix two things. On export, a negative operand may need braces or parentheses so the LaTeX keeps its grouping. On import, a leading minus should bind looser than "!", so "-3!" gives "-(3!)" and -6, not "(-3)!". The parser probably also does not yet recognise "\oplus", which should map to the XOR operator "(+)". I will correct the precedence and sign handling where they already live rather than adding a separate pass.

In the tests, I add one dense round-trip string that mixes all these sign positions. I add two import cases that check both the exact expression string and the value: "-(3!)" with -6, and "x(+)0" with 1. In the evaluator tests, I add a case where a signed exponent is followed by "!" or "#", where "^^" takes a signed operand, and where "!" is followed by a further "^". This pins down how the core engine binds those operators, so the LaTeX side can match it. Other serialisation code may need a look for the same sign issue.